The sequence wrapper for ShapeFix_WireSegment hands back managed wrappers that never free the native objects they point to. Getters on NativeWireSegmentSequence return these wrappers, and so does an element accessor that reads through the sequence's internal storage. Each call fills a newly created native ShapeFix_WireSegment, yet the wrapper returned is marked as non-owning. Every call therefore leaks native memory. The returned wrappers should take ownership of those objects so that disposing or finalizing them releases the native memory. Code that calls these accessors often should not grow without bound.

In each of these accessors the code makes a fresh native ShapeFix_WireSegment in __ret. It then calls Module1.autv with __ret and a pointer to a segment inside the sequence. That pointer comes either from helpers such as aqds, aqdq and aqdo, or, in the last accessor, from the address in the first int field plus eight. From the names and comments, autv probably copies that segment into the new object. The result is wrapped with the single-argument ShapeFix_WireSegment constructor. The comment next to the first one says plainly that this wrapper does not own the object. Nothing else keeps a reference to __ret, so the copy is never destroyed.

The fix is to build each result with the two-argument constructor and pass true, so the wrapper owns __ret and frees it when disposed or finalized. I keep the null check unchanged. I reword both comments so they describe ownership instead of the opposite. Owning is correct here because __ret is a copy the caller now holds alone, not an alias into the sequence's storage. If it aliased the sequence, taking ownership would free memory still in use. I should confirm that autv really fills the new object rather than repointing it, and that the owning constructor frees it with the same allocator that made it. Other files probably use the same pattern with ShapeFix_WireSegment or similar types, and I should check them too.

A test should call each accessor many times and dispose the results, then check that native memory stays flat. It should also check that a disposed result leaves the sequence intact and readable. That would show the wrapper owned a copy and not the stored element.